Opening a pattern while a Pattern Editor is already open should warn that another instance of the Pattern Editor is running and leave exactly one editor open. The existing-window lookup has to find that window reliably so users do not end up with duplicate editors editing the same pattern.

The module declares FindWindow against "FindWindowA" with two plain ByVal String parameters and an Integer return. I assume it is the Pattern Editor's single-instance check that uses it, looking the window up by its title. With no marshaling attribute, the runtime's default Declare rules decide how the two strings reach the ANSI entry point. I want that conversion to be explicit. Putting MarshalAs(UnmanagedType.LPStr) on both lpClassName and lpWindowName states outright that each is a null-terminated ANSI pointer, which matches the "A" entry point.

I am keeping the Declare form and the alias instead of rewriting it as a DllImport with a CharSet, because that is the smallest change and it leaves the callers and ShowWindow as they are. One edge case: callers probably pass Nothing as the class name, and under LPStr that still goes through as a null pointer. A test should open a new pattern twice through MnuCTFXGOpenEffect. It should check that the "another instance" message appears and that only one "Pattern Editor" form exists. It should also check that dots placed in the editor survive a save and reopen of the library.